Several end-to-end tests drive menus by calling handler methods directly, such as WavesScreen.MainMenuClicked, picker.AcceptClicked and pause.Save. Buttons that are hidden, covered or wired wrong would still pass. The tests should press the real on-screen buttons the way a player does.

The shared test base already has helpers like Escape that go through input actions. One test class keeps its own private PointerClick, which asserts that EventSystem.PointerClick at the component's position hits that component and then runs 5 frames. Other tests still call handlers directly. I'll move PointerClick into the base as internal static and add a frame count that defaults to 5. Some callers need 0, 1 or 2 frames, because a scene load or save starts right after the click. The private copy then goes away.

Some handlers have no public button field. For those, an Element helper finds the child Transform named after the handler, so tests can write nameof(picker.AcceptClicked). That probably depends on a naming convention in the prefabs, which still needs a look. Level rows also need their own ClickRow, which clicks 600 units left of the main button's centre so it lands beside the row's name rather than over it. Callers such as the waves screen must wait for IsShown before clicking, or the hit test fails.